The test setup helper can only run raw SQL text, so fixtures build INSERT statements by splicing values into literals such as GUIDs, dates, decimals and quoted strings. Setup should be able to pass values as parameters, which keeps fixture data typed and independent of literal formatting.

Today ServerFixture.Run opens a CytatorSqlConnection with logging disabled, calls cmd.SetQuery(sql) with only the text, and executes it. Because of that, every fixture inlines its values. The merge test writes the Estoque rows as literal tuples, another test interpolates a Guid into quoted text, and the item helper embeds a name, a decimal written as 2.50 and an ISO date string. Those formats depend on quoting and on the server's conversions. I'll let Run accept params object[] args and forward them to SetQuery, which apparently already accepts arguments. That avoids adding a second helper. Existing calls with no values still compile unchanged.

In the merge test I replace the three literal rows with "?" placeholders and twelve positional values in the same order as the columns. The other tests change the same way, passing bools, a Guid, a decimal and a DateTime. Each fixture should still produce identical rows. The existing assertions on the merge result pin that down. I still need to confirm how SetQuery handles "?" placeholders.